Three test classes each carry their own private copy of the same message-pumping wait helper. One copy needs the timeout passed, another defaults it, and the doc comments differ. Tests should share one wait routine, so the loop is defined and fixed in one place.

Three test classes each keep a private static Pump. It loops while the condition is false and the deadline from DateTime.Now is not reached, calling Application.DoEvents and sleeping 10 ms, then returns a final check of the condition. The copies differ only slightly. Two take seconds as a required argument, one defaults it to 10, and one names the predicate done instead of until. I'm moving a single internal static Pump(Func<bool> until, double seconds = 10) into MainWndDriver, which those tests already use through Field and Click. A separate helper class is the other option, but it would be another file for one method.

The three copies get deleted, and each file imports the helper with using static RaldeVan.Tests.MainWndDriver. In the gauge test file, System and System.Threading are probably no longer needed, so those usings go. Keeping the 10-second default is harmless for callers that already pass a value. The doc comment should keep the point that waiting for idle tells nothing while the capture thread keeps producing results. Behaviour does not change, so the existing tests passing is the check.